The workflow controller uses "Unknown" for two different ideas: a test mode that has not been chosen yet, and a system type code that is not recognised. This reads confusingly next to the naming the rest of TestCenter uses for these cases, so the controller's mode check and its device type lookup should use that TestCenter vocabulary. Nothing else may change: the underlying values, what gets stored and compared, and the lookup results must stay as they are.

Today the controller checks whether `DataContext.TestMode` equals `TestCenterTestMode.Unknown`. Only in that case does it take the application controller's `TestMode`, falling back to Unknown when there is no controller; either way it then calls `InitializeTaskList`. `GetDeviceTypeBySystemType` compares codes ignoring case and returns `DeviceType.Unknown` for anything it does not recognise. I don't want to rename `Unknown` in either enum. `DeviceType` sits in `EvraFen.QualityData` and is probably used well beyond this tool, and values set as Unknown elsewhere still have to match. So the enums get alias members that share Unknown's value, and this file switches to `Undefined` in the mode check, in the fallback and in the device type default. It also updates the two comments that spell out that behaviour. The task list builder uses the `None` alias for the same value, so its "select test mode" prompt still fires in exactly the same cases.

Because the aliases share one value, every comparison behaves exactly as before. The catch is that name-based handling of an aliased value is ambiguous. `ToString`, parsing, or `LocalizedDescription` lookups on these enums probably need a look wherever they display or serialize the value. Tests should pin down four things. A context at Undefined adopts the controller's mode. A missing controller leaves it equal to `TestCenterTestMode.Unknown`. An explicitly chosen mode is kept. An unrecognised system type code returns a value equal to `DeviceType.Unknown`, while a lowercase "f" still maps to FilterSensor.